CloneAndUpCast names its parameter and local with single letters, `b` and `a`, so a reader has to trace the code to learn which object is the source and which is the new copy. Callers see the parameter name too. Give them descriptive names so the method reads clearly, with no change to what it does.

CloneAndUpCast creates a new T and lists the public instance members of the source object's runtime type. For each member that is a property, it copies the value by reference into the property of the same name on the new object. The logic is sound, but the extension parameter is called `b` and the result is called `a`. That reverses the natural order and says nothing about their roles. The long SetValue/GetValue line is the worst: `a` and `b` each appear twice there, so it is easy to misread which way the copy goes.

I'll rename `b` to `source` and `a` to `copy` throughout, including the return, and leave every expression and the comment as they are. Behaviour stays the same, including the existing edge case where a source property missing on T makes GetProperty return null. Renaming an extension method's `this` parameter only matters to callers who pass it by name, which would be odd, but a quick search is worth doing. No new test is needed; existing cloning tests should pass unchanged.